The comments in the Producer class are noisy and misleading. A bare "// Producer" label above the class repeats the class name for no benefit. The note in the static constructor talks about "no file" giving tokens, which confuses readers. The comments should be short and describe only what the code does.

The Producer class derives from Plant and has a static constructor. That constructor registers the native class pointer through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. It then resolves NativeMethodInfoPtr_ProduceSun_Protected_Virtual_Void_0 with GetIl2CppMethod, passing the method name "ProduceSun" and the return type "System.Void". Above the class sits a "// Producer" line that only repeats the declaration. The constructor comment explains the name-and-signature lookup in terms of tokens that no file provides. That wording points readers to an external source they can't act on.

I'm only touching comments. I'll delete the redundant label and reword the constructor note to say plainly that the methods are looked up by name and signature. The lookup calls and their arguments stay as they are, so runtime behaviour doesn't change and no test is needed beyond a successful build. Other files in this change probably carry the same kind of comment and should get the same cleanup.